This file has a few small readability problems that make it harder to follow than it needs to be. Several factory methods store a freshly built object in a local variable only to return it on the next line. The helper that turns a device title into a DeviceKind uses a vague parameter name, "deviceVal", and a local named "val". Its doc comment also calls the parameter "the device val". The code should read cleanly and the names should say what they hold. Behaviour must stay exactly as it is today, because callers depend on how devices and volume controllers are created.

Right now the method that lists all devices calls CreateDeviceInfos on the result of _deviceClient.GetDevices with EDataFlow.eAll and DEVICE_STATE_ALL. It assigns that result to "devices" and then returns it. The two methods that build an OwnedVolumeController, one around an EndpointVolumeController and one around a SessionVolumeController, do the same with a local called "controller". None of these locals is used again, so returning the expression directly means the same thing, and I will keep the explanatory comment about flows that sits above the call. GetDeviceKindFromTitle takes "deviceVal", splits it on spaces when it is non-empty, and overwrites the parameter with the first word or an empty string. It then runs Enum.TryParse into "val" and falls back to DeviceKind.Unknown.

For that helper I am only renaming. The parameter becomes "title" to match the method name and the existing comment about a null or empty title. The parsed result becomes "kind". I will also update the doc comment's param tag, since it must name the new parameter or it drifts. Reusing the parameter for the first word is a little odd, and a separate local would be clearer. Still, I will keep the current flow so the null/empty handling and the single-word TryParse stay exactly as they are. The method is private, so renaming its parameter affects no named-argument callers outside the class.

A test should show that the title behaviour is unchanged. Null and empty titles give DeviceKind.Unknown. A title whose first word matches a DeviceKind member parses to that member. An unrecognised first word gives Unknown. The controller factories should still return controllers wrapping the same device. The related files that rename the timer lambda parameters and byte-per-period fields are separate cleanups of the same kind and need nothing from here.